The PDF download button column in the approvals grid has an internal column name that is misspelled ("Donwload" instead of "Download"). It works today, but that name is referenced in several places, and it is easy to break when someone types it correctly. The name should be spelled correctly everywhere, and the download behaviour should stay exactly the same.

The grid builds its button column when it initializes. The guard on `recordsDGV.Columns.Contains(...)` means the column is added only once, even though initialization reruns after each approval. The column gets the name "DonwloadPDFColumn", and the cell-click switch in `recordsDGV_CellContentClick` dispatches on that same string. The comment warns that the name must match the case in the click handler. So the misspelling has to be corrected in three places at once: the `Contains` guard, the `Name` assignment, and the `case` label. If I miss the guard, the column gets added again on every rerun. If I miss the case label, clicks do nothing. The header text "Download PDF" is already spelled correctly and is not affected.

The PDF test looks the column up by name, both for waiting on it and for building the click event args, so it has to switch to "DownloadPDFColumn" too. That test should still show that clicking a row's download cell produces a message. While I'm in this file I'll also drop the duplicated `using Microsoft.Extensions.DependencyInjection`. Any other references to the old string should be searched for.